The backup object picker window's code-behind is noisy. Nearly every localized string lookup is wrapped in an explicit string cast that does nothing. The worker-thread setup also casts the window to object before storing it in an object variable. Other windows in the project are getting the same tidy-up at the same time, and they already use the string lookup without casts. This window should read the same way, so it is easier to scan and maintain. Every status message, caption, button label and dialog it shows must stay exactly the same.

The picker builds all its user-visible text from App.GetString with resource IDs from App.BTWUIExtResourceIDS. Each result is cast with (string) before use. This happens in several places: the "not supported" labels for calendar, contacts, email and notes, and the device-type captions in UICustomizeForDeviceType. It also covers the per-type progress text in the status callbacks, the success and failure message boxes in onUIReset, and the Start/Cancel button toggle. Elsewhere in the project the same lookup is assigned straight to TextBlock.Text and to a plain string local such as sobjType, with no cast. So the value it returns is already usable as a string, and the casts here are redundant. Separately, backupThread writes `object userData = (object)this;`, which is an upcast into a variable that is already typed object.

Nothing is broken at runtime. The problem is readability. The casts make each long line longer and suggest GetString returns something looser than a string, which misleads the next reader. I want this window to match the other windows being cleaned up alongside it. Those are getting renamed locals, named BTW_CLASS_* constants in place of raw numbers, and an unused using removed.

The approach is to delete the cast at every GetString call site in this window, and the (object) cast on this in backupThread. I considered adding a typed wrapper or helper for the lookup, so callers never need to think about the return type. That would add a new name for a one-line lookup the rest of the project already calls directly. It would also make this file differ from its siblings. Just removing the casts keeps every call site in the same shape the other windows use.

I need to check the cases where the cast could matter. Concatenations like `"(" + ... + ")"` and `" " + ... + " "` produce the same string either way. The `+=` appends onto Text behave the same. A null result stays null with or without a cast to string, so no new exception appears. The toggle check in the button handler calls txtbtnBackup.Text.CompareTo on the lookup for stringCancelBackup. With a string argument it binds to the same string overload as before, so the comparison is unchanged. App.ShowMessage gets the caption and body as before. For userData, the reference passed to m_btwConfig.BackupDevice is the same window instance.

No other code in this file needs to change. The counters, visibility changes, progress bar settings and thread setup all stay as they are. Whether GetString's declared return type is exactly string is worth a last look when I build. If it were object, the assignments to Text would fail to compile immediately rather than misbehave at runtime.

Since this is meant to change no behaviour, a test should pin down the visible strings before and after. It should cover the bracketed "not supported" label when a type cannot be backed up. It should also cover the running text for contacts, calendar and notes: the backing-up word, the type name, the current count, the "of" word and the total. It should check the "items backed up successfully" text once current equals total, and the "-" plus object name form on object status. Finally, it should check that clicking the button while it reads Cancel Backup still aborts and resets it to Start Backup, and that clicking it otherwise still starts the backup.